When the data access layer stores a postbox, and when it filters schedules against integrations, it uses a schedule task type enum nested in ScheduleEntry. The server, GUI and adapters use the business task type enum. Both should mean the same task type by the same number in schedule.task_type, and use one definition.

The postbox store method always overwrites ScheduleEntry.TaskType with ScheduleEntry.enumTaskType.postBoxPolling and sets the description to "Download messages from" plus the name. The schedule loop walks the list backwards and matches task_type against ScheduleEntry.enumTaskType.adapteridBasedIntegration before it looks up integrationsWFK. The integration store does the same job with yet another name, TaskTypeEnum.FetchMessages. That makes three vocabularies for one number, so they can drift apart.

I'll point both places at Classes.enumScheduleTaskType, using its Postbox and Integration names. The integration store gets the same Integration value, so storing and filtering agree. The key point is that the values written to the database do not change. I still need to check that Postbox and Integration carry the same numbers as postBoxPolling and adapteridBasedIntegration. If they don't, existing rows would stop matching the filter. Any other users of the nested enum probably need the same switch. A test should pin the numeric value of each task type name the server uses, and show that the WCF round-trip by name lands on the intended business member.